The infringement chart sync can hang forever. When the master database reports more rows than it actually returns, a page comes back empty while the running count is still below the expected total, and the loop never ends. The sync should finish instead of spinning.

Right now the loop runs while nSize > nStart. nSize comes from SelectInfringementListCountChartMl. Each pass fetches a page with SelectInfringementListChartMl, using nStart and nLimit (which is Synchroniser.DownloadLimit). nStart only goes up once per row returned. If the count and the paged select disagree, for example because rows are deleted between the two calls or the two queries filter differently, a page can come back empty before nStart reaches nSize. The loop then asks for the same page again and again. A null result would probably throw in the foreach rather than loop.

I want to stop as soon as a page is null or empty. I considered advancing nStart by nLimit no matter what was returned. That would change the paging meaning and could skip rows, so stopping on an empty page is the smaller, truer fix. The existing comment that warns about the hang should be reworded to describe the new exit. Syncprogress may then end below TotalMinorActions, which seems acceptable.

A test should have the count return more than the pages deliver and then an empty page. It should confirm the loop exits. It should also confirm that rows fetched before the empty page still get inserted.